When a map's SVG path has a "c" curve followed by an "l" or another command, later coordinate pairs are still treated as curve control points. Two of every three are skipped, so map polygons lose vertices and take the wrong shape. Only the curve's own pairs should be thinned.

The path-parsing loop in GameController walks the tokens of the "d" string. Comma-containing tokens are relative pairs that get added to x and y, with y negated, and become vertices. When a "c" command is seen, tooMany is set, and from then on a counter keeps only every third pair. Nothing ever clears that flag, though. In the test path "c 1,1 2,2 0,20 l -15,0 -15,0 z", the flag stays set through the "l" pairs, so they are thinned too. The vertices at 25,-30 and 10,-30 are both dropped, and the running x/y stops matching the real outline.

The fix is to clear tooMany whenever a token is not a pair, meaning whenever any command letter arrives, at the top of the non-comma branch before the switch. If the next command is "c" again, the switch sets the flag back, so consecutive curves still work. Resetting inside each case would repeat code and could miss commands added later. I'm not resetting count here and am leaving its handling in the "c" case as it is, but I should check that the case resets it. The test should build a polygon with a curve followed by "l" pairs and expect six vertices, including 25,-30.